BrandingApplicator has some small readability problems. In the code that inserts header and footer references into a section, one shared position counter is named as if it only counts headers, even though the footers use it too. Where styles are copied from the template, the cloned nodes are cast to Style for no reason. The code should be tidied so it reads clearly, with no change in behaviour.

Header and footer references are inserted at the start of the section. They go in Default, First, Even order, headers first and then footers, and a single counter carries across both loops. The counter is called hdrInsertIndex. That name suggests it belongs to the header loop alone, yet the footer loop keeps incrementing it, which is exactly what keeps footers directly after headers. A reader could take the footer use for a bug and "fix" it by resetting the counter to zero. Renaming it to insertIndex matches the comment above the loops. I'm renaming rather than splitting it into two counters, because splitting would change where the footers land.

In the two style-copying paths, templateStyle.CloneNode(true) is cast to Style before AppendChild. That cast adds nothing: the call compiles without it, and the node appended is the same clone. So I'll drop it in both places. The duplicate-removal logic next to it stays as it is.

Behaviour should not change. It would help to have, or confirm there is, a test that a section with several header and footer types ends up with the references in the right order: headers first in Default, First, Even order, then footers in the same order, all ahead of the other section properties. A second test should check that template styles are still appended, or replaced, by style id.